Scripts that target the same name are supposed to be merged into one before being returned, but today every script comes back separately and the combined content is lost. The result should hold one script per target with all contents concatenated, and the caller's list must stay untouched.

Inside the loop over found_scripts, when script1 has a later partner script2, I build a combined content list from script1.Content followed by script2.Content. I then assign the new FeatureMetaScript only to the local script2, which the loop never reads again. After that, script1 is still added to results. So no merge happens: both originals come out as they were. MergeCommonTasks in the Features code has the same mistake with its local match, so it needs the same fix.

My fix writes the merged script back into the list at script2's position, searched for from i + 1, and then skips adding script1. The merged entry is checked again when the loop reaches it, so three or more scripts with the same target chain into one. It takes script1's TargetName and keeps the content order earliest-first. Writing back mutates the list, so I copy found_scripts first so the caller's list stays unchanged. IndexOf depends on how FeatureMetaScript defines equality, and the partner lookup probably only searches after i, which I should confirm. Tests should cover: two and three same-target scripts collapse to one with concatenated content, unrelated scripts pass through unchanged, and the input list is unmodified.